The method that rewrites a message's info and message name and then renames its .aac file and its .vminf companion to carry the current date and time uses local names that hide what they hold. The two write results are called result1 and result3, and the new file path is called arrowPath. Anyone reading or maintaining the rename logic has to work out what each one means. The names should say what they stand for. Behaviour must not change: same path arithmetic, same move order, same rollback and same error message.

Today the method copies model.Info into a local and passes it by ref to fileManager.UpdateInfo and then fileManager.UpdateMsgNm. It keeps the two booleans as result1 and result3. When both are true, it builds a path from model.Path. It keeps everything but the last 30 characters, then adds a yyyyMMddHHmm stamp, an underscore, the day-of-week name from Utility.GetDayOfWeekName, and the last 14 characters. It stores this in arrowPath. Next it moves the .aac file and then the .vminf file, which it finds by swapping the extension. If either move throws, the catch moves the file at arrowPath back to model.Path, but only when that file exists and the old name is free, and then shows the input-error message box.

The trouble is only in the names. result3 beside result1 suggests a missing result2 that is not there. arrowPath says nothing about being the renamed destination. I plan to rename them to infoUpdated, msgNameUpdated and newPath. That matches the clean-up of misspelled and vague identifiers happening in the related settings and box-list code. I keep the odd `msgNameUpdated != false` test in the same form so the condition reads the same. Simplifying it to plain `&&` would also be equivalent, but I would rather keep this edit a pure rename.

Every use of the path variable has to follow the rename. That means the first File.Move, the derived newvminfPath, and both uses in the catch: the Exists check and the move back. If I miss one, the build fails, so the compiler guards against that. Evaluation order stays as it is. UpdateMsgNm still runs after UpdateInfo on the same ref copy. The Substring arithmetic is untouched, so a path shorter than 30 characters still throws exactly as it does now.

Since nothing changes in behaviour, a test should lock in the existing results. With a well-formed path and both updates succeeding, the .aac and .vminf files end up under the newly stamped names. If the .vminf move fails, the .aac file is back at its original path. If either update returns false, no rename is attempted.